When a new version is uploaded to a document carrying several categories, the attribute values can land in the wrong category. A category whose id contains another's digits (Mail 100050 and Invoice 10005, both with a Supplier attribute) gets the values meant for the other one. That silently corrupts metadata. Separately, single sign-on over an https URL does not authenticate as the current Windows user the way it does over http. Finally, the web service connections are left open after fetching a token and after disconnecting. All three should work correctly in both service generations.

When a new version is added, the code walks the node's attribute groups and picks the ones for a category by testing `attrGroup.Key.Contains(catIdStr)`. That is a plain substring test. Category 12 matches a key such as "123.1", and in the V9712 generation it also matches "512.1". With Invoice 10005 and Mail 100050 both having a Supplier attribute, Mail's group passes the test for Invoice, so Invoice's values are written into Mail as well. The id has to equal the key's whole leading segment. Testing `(key + ".").StartsWith(id + ".")` does that. It accepts "12.1", and a bare "12" too, because of the appended dot. It rejects "123.1" and "512.1". The comment says PrepareMetadata matches this way, so this keeps the two paths consistent, though I should still check how PrepareMetadata compares keys. A regex or a split on '.' would also work, but the StartsWith form is shorter and gives the same result.

In GetAuthToken, the https branch sets `ClientCredentialType` to None whatever `sso` is. Plain http sends Windows credentials with sso. With sso, the given user name and password are ignored and the token is requested by impersonating the current Windows user, and that needs the Windows credential at the transport level. So over https, sso should select Windows, and non-sso should stay at None. The proxy credential type and realm settings keep their current values.

Neither the AuthenticationClient nor the doc-management proxy is ever released. For the auth client, I declare it before the try block and call `Abort()` in a finally. That way it is released whether authentication succeeds or throws, and the existing "Failed to get token" wrapping still works. I choose Abort over Close because Close can throw on a faulted channel, and an exception thrown from finally would hide the real error. For the doc-management wrapper I give the class a public method that aborts `m_DocMgmtService`. The connectors' disconnect paths in both generations have to call it before nulling `m_DocMgmt`. The same three fixes go into the V9712 classes.

A test should cover both generations and web services. It uploads a file with Mail as its category and Supplier set to "Mail Co", then uploads a new version under Invoice with Supplier "ACME". It then asserts that the UpdateNode log keeps Mail's Supplier as "Mail Co" while Invoice gets "ACME". The credential and disposal changes are harder to check through the fake service, so I won't pin them down beyond that.